In the tutorial checkpoint script, the field that caches the car's Rigidbody has the single-letter name `r`. That makes the trigger logic hard to read and to search for. The field should get a name that says what it holds, with no change in behaviour.

The class `TutorialCamePointCheck` keeps a private `Rigidbody r`. In the trigger handler, when the colliding object is tagged "Car", it fills `r` once via `GetComponentInParent<Rigidbody>()` if it is still null. It then looks up `carControl` from the same parent chain. The field is private and has no modifier, so it is class-local. No other file can refer to it, and the rename stays inside this file. I'm calling it `carRigidbody` so it matches the `carControl` naming next to it.

I only rename; I don't restructure the lazy caching. The null check and the lookup order stay exactly as they are, so the first car to enter still decides which Rigidbody is cached. I still need to find every other use of `r` in the class, likely in whatever reads the car's velocity later, and update each one. Otherwise the script won't compile. This is purely a naming change, so there is no new behaviour to test. The check is that the project compiles and the tutorial checkpoint behaves as before.